Save as is offered on a brand-new dossier that has never been stored, even though it is meant to copy a stored dossier. It should stay unavailable until the first Save, and work normally afterwards, so an unsaved dossier cannot go through Save as.

When a new dossier is created, the handler calls AtribuireVariabile.DosarNou, shows the dossier and enables ribbonButtonDosSalveaza, because an unstored dossier can be saved at once. Nothing in that path touches ribbonButtonDosSalvCa, so Save as keeps whatever state it had. Since Save as copies a stored dossier, it makes no sense before anything is stored. The save handler only turns Save off. I mirror the Save button: Save as is turned off in the new-dossier path and back on after AtribuireVariabile.SalvareDosar. I still need to check DosarDeschide and any other place that loads a dossier, because an opened dossier is already stored and should probably offer Save as.

The UI test drives this with keystrokes. It uses Ctrl+N, fills textBoxBeneficiar with "Ion Popescu" and textBoxProiect2 with "7", and presses F12, after which no active dossier may exist. Then it presses Ctrl+S, F12, edits the beneficiary and presses Ctrl+S again. It expects exactly the numbers "7" and "7_A" among the active dossiers, Numar2 trimmed and ordered. That covers both the disabled and enabled states.